The comments on GetTimesheetsByDateRange and GetExpensesForConnectExport describe the transaction types they filter as "worked, billed and charge" and "billed timesheets and charges". These terms do not seem to match the types the queries actually filter on. The comments should name the real types so readers are not misled about what each method returns.

GetTimesheetsByDateRange restricts the query by organisation and by TransactionTypeId, starting with TransactionType.Time. Its comment still talks about "worked, billed and charge" types. GetExpensesForConnectExport has a similar problem: its comment says billed timesheets and charges, yet the method exports expenses. I need to confirm the exact enum members in both Where clauses before I reword anything. I expect them to be Time, Cash and Travel in the first method and Cash and Travel in the second. The comments should use those names, because the enum is what a maintainer will search for.

This is a comment-only correction. The parts of the comments that still look right stay as they are: inclusive date bounds in the first method, and in the second, dates on or after fromDate, no upper bound, and only rates flagged for sync to Connect. Behaviour does not change, so no test needs to change. Any existing tests over these methods should probably already assert the type filter as the corrected comments describe it. It is also worth checking whether the interface's XML docs repeat the old wording.